In the gauge applicability list, the user can tick rows in the check column one at a time with the mouse and then use the action that sets the start date on the ticked rows. Today this does not reliably reach every row the user ticked by clicking: the stored start dates afterwards do not match the ticks. It should work like this: after choosing a date in the dialog and confirming, exactly the ticked rows get that start date saved, and unticked rows keep their old date. Users rely on this to update many applicability rows at once.

The list form for GaugeApplicableModel hosts a DataGridView inside the grid control. Column 0 is a tick column. The start-date action, handled in SetStartDatesBtnOnItemClick, opens a small dialog with a DateEdit and an accept button. It then writes the date to the rows it treats as ticked and shows a loading panel while it works. My guess is that the action reads the ticks from a state that does not match what mouse clicks leave behind. The most likely cause is the usual DataGridView behaviour with check-box cells: a click puts the cell in edit mode, and its value is not committed until the current cell changes. So the last ticked row, or every row ticked without leaving the cell, can be missing when the handler collects the ticks. Another possibility is that the handler uses the focused or selected row instead of the ticks. I need to confirm which one it is in the form code.

I want the fix to go where the tick state lives, not into one code path. Each tick should be committed as soon as the check cell turns dirty. The action should also end any pending edit before it reads the ticks. Going back to selected rows would look simpler, but it breaks the meaning of the check column. Edge cases to keep in mind: no ticked rows, a cancelled dialog that must change nothing, and rows that are sorted or filtered. The last one is why rows should be found by Id and not by their position.

The test should click the tick cells the same way the mouse does, sending mouse down, up and click to the DataGridView at the centre of the cell. It ticks the first and third of three seeded rows and leaves the middle one alone. Then it confirms the dialog with a fixed date, waits for the loading panel to hide, and reloads the rows from storage. The expected start dates are the chosen date, today, and the chosen date again.